Three driving bugs need fixing and pinning down with tests. First, when physics runs slower than the frame rate, a virtual-joystick drag whose press lands in a frame with no physics step steers from the wrong origin, so the car may not turn the way the drag points. Second, a car switched off and on again in the middle of a crash comes back with no engine force and never drives on. Third, the lap timer shows total seconds rather than seconds past the minute, and it still counts the time spent paused.

The joystick input reads its drag origin only in FixedUpdate. A mouse press lasts one frame, so if that frame runs no physics step the press is missed and steering starts from a stale origin. Storing the origin in Update on GetMouseButtonDown fixes this, with the same threshold clamp that FixedUpdate uses. Moving all input handling into Update would be a larger change. In the test I set Time.fixedDeltaTime to 0.04 on Chase_01_M and run two drags from different start points. Whichever one is pressed in a frame with no physics step is caught, and after each drag the heading must turn the negative way according to Mathf.DeltaAngle. I still need to check whether the harness restores fixedDeltaTime between tests.

PhysicsVehicleCrash sets forceMultiplier to 0 during a crash and only the reset path puts it back. OnDisable stops the OnCollision coroutine, so a disable cut short in the middle of a crash leaves the force at 0 for good. OnDisable should restore 1 when crashed is set and should clear crashed itself. The test drives Emergency_01 into a crash with Horizontal=1 and first asserts the multiplier really is 0, so it exercises the broken state. It then toggles the car off and on, releases steering, and after 3 seconds expects a multiplier of 1 and a speed above 5.

TimerLaps assigns the whole of currentTime to sec, and min is not reduced modulo 60. Resume takes the paused span out of currentTime, but Update recomputes currentTime from startTimer, so the pause comes back on the next frame. Moving startTimer forward by the paused span fixes that. The test runs 62 seconds, pauses for 5, resumes, runs 1 more, and expects the label to start with "0:1:3.", which checks both fixes.